The pet skill can misbehave in three ways. Recycled interact items stay in the control's item list. The state-check coroutine keeps driving pet transitions when no pet object exists. Leaving a ride resets status even while the enter flow is active. Each of these can leave the pet in a stale state or error out.

In the item-handling callback, each item is handed to InteractAssetManager.Instance.RecycleItem(item, false), but it stays in the items collection. Any later pass over items would then touch an object that has already gone back to the pool. I plan to call items.Remove(item) right after recycling. That keeps the list matching what is actually live. I still need to check that this removal does not happen while items is being enumerated higher up the call chain, because that would throw.

OnBeginCheck loops forever and, when enterFlag is false, reacts to pb.CurrentState values such as Slide and SlideRoad. It does this even when p_obj is null, so the pet-switching logic can run with no pet at all. Adding p_obj != null to the guard is the smallest fix and leaves the loop itself unchanged.

In the ride-exit path, SetStatus(false, true) is called unconditionally. If enterFlag is set, that overrides the status the enter sequence relies on, so I will make the call depend on !enterFlag. The rest of that block (the run animation, RideState off, PetRenderOff, the Run state) stays as it is.

Tests should cover three things: a recycled item no longer appears in items, the check loop does nothing while p_obj is null, and exiting a ride during enter leaves the status untouched.